The remoting library these generated event proxies build against now lives under the Brimeto.Remoting namespace, not Trimble.Remoting. This file still names the old namespace everywhere: in the using directive, the factory and proxy base classes, the constructor's setup parameter, the OnEvent handlers' connection type, and the response-header calls. As long as Trimble.Remoting is not available, the GarlaDor.Model event proxies do not compile. The factories and the IEventsInternal proxy should build against Brimeto.Remoting. Event dispatch and response reporting should work exactly as they do today.

This file holds the client-side remoting plumbing for the model's event interfaces. Two factories, IEventsRemotingProxyFactory and IEventsInternalRemotingProxyFactory, implement IRemotingProxyFactory and return a new proxy for each RemotingProxySetup. IEventsInternalRemotingProxy derives from EventRemotingProxy and exposes three events, AnnotationSelectionChange among them, each with an odd handler id (1, 3, 5). For each event there is an OnEvent method. It looks up the subscribed handler through GetEventHandler, calls it, and writes exactly one InvokeMemberResponse header: the exception if the handler throws, null otherwise. It flushes after each header. InvokePrivateMemberCore switches on the member token and sends 1, 3 and 5 to those handlers.

Every reference to the remoting library goes through the Trimble.Remoting namespace. Some are plain qualified names, some carry a global:: prefix, and there is also a using directive. The library's types now live under Brimeto.Remoting, so each of these names is stale. The sibling proxy files for DialogInternal, Analysis and DrawingInternal are being moved to Brimeto.Remoting as well, so this file has to follow them to stay consistent.

I will rename the namespace in place and keep the same qualification style at each site. One alternative is to lean on the using directive and strip the fully qualified names down to short ones. That makes this file different from its generated siblings and makes future regenerations harder to compare. A namespace alias, or a shim that forwards Trimble.Remoting to Brimeto.Remoting, would keep the old name alive. But that hides the real dependency, and the other proxies are being renamed directly anyway. The global:: prefixes stay, so at those sites an unrelated type called Brimeto inside the GarlaDor namespaces cannot capture the lookup.

Behaviour has to stay exactly as it is. The handler ids and the case labels in InvokePrivateMemberCore do not change. The catch block still returns early so the success header is never written after the failure header. Every OnEvent method still flushes after writing its header. The add and remove accessors keep passing the same signature and member-token fields. I am only swapping type names. This is safe only if Brimeto.Remoting exposes the same members with the same signatures: EventRemotingProxy with GetEventHandler, AddEventHandler and RemoveEventHandler; the virtual InvokePrivateMemberCore; the RemotingProxySetup constructor; and InvokeMemberResponse.SerializeHeader taking a connection, a token and an exception. I still need to confirm that against the new assembly, and also that every project reference points to it.

Other files need the same change: the visible proxies for ICDelegate and the drawing events, and probably the matching host-side classes under the RemotingPrivate.Hosts namespaces too. If any file still refers to Trimble.Remoting, the build fails, or the two sides of a connection end up on different libraries. Before I finish, I should search the whole solution for leftover occurrences of the old name, including strings or configuration that name the assembly or its types.

The compiler is the first check: the file must build with no reference to Trimble.Remoting left. A round-trip test should then subscribe a handler to each of the three IEventsInternal events. It should drive InvokePrivateMemberCore with tokens 1, 3 and 5 and assert that the right handler runs and that exactly one response header comes back, carrying null. A handler that throws should produce a single header carrying the exception, with no second success header after it. The factories should be checked to return the right proxy type for a given setup.